The styles mixer has no end-to-end coverage. A user opens the mixer from a new song, drags a track's volume, solos one track, mutes another, renames a track through its long-press menu, and removes a track. After removing one, they play the song and expect the removed style's channel to be silent. Adding a new style track from the mixer should open that track's editor right away, and the song's accompaniment should then hold the new track. I want a job test that walks through this whole flow, so regressions in the mixer rows, the menus or playback show up.

The mixer is a ListView, "stylesMixerList", whose rows carry a volume SeekBar, solo and mute buttons, and a track-name TextView. Each action should change the song model directly. Dragging to 64 should set drums.Volume to 64/127. Solo should set PlayerSettings.Solo to the style track. Mute should leave PlayerSettings.Muted holding only the drums. Because of that, I assert on the model and not only on the widgets. For the rename I also read the row's TextView back, because a list that isn't refreshed would keep the old name on screen. The rows are reached by position: row 1 is the style and row 2 is the drums, so index 0 is probably a header. That needs a check against the adapter. Rows get fetched fresh after every change, so the assertions never read recycled views.

After the style is removed, the accompaniment should be only the drums. I confirm the removal through playback rather than by trusting the list. I play the song, wait for the Player to reach Playing, then read temp.mid from the editor's cache dir and assert that no NoteOn event is on the removed style's channel. The NAudio channel is 1-based, hence the minus one. Rewinding afterwards leaves the player in a clean state.

For add-new, the test picks item 1 in the dialog and expects StylesEditorActivity with a Style-type track. The new track's position in the list isn't pinned, so I order the accompaniment with the drums first and compare. The renderer is also changing: the first layout is posted to the looper, and elements with raw touch overrides take touches. So the mixer rows and buttons have to be laid out and tappable before the test interacts with them. The test relies on that indirectly, and I still need to look at how device.Tap waits for layout.